The private method that turns a scanner configuration file into a staging configuration file is named with a typo: "Stagin" where "Staging" is meant. The misspelling appears in the method name, in its region label and at both call sites in the rule-processing loop. It makes the code harder to search and read, and it looks careless to anyone maintaining the manager. The method and its region should be spelled correctly throughout, with no change in behaviour.

Right now ConvertConfigToStaginConfig takes a source config path, a target staging config path and a ScannerPlugInVersion, and returns an IOReturnCodes value. The rule loop calls it in two places. The first is when r.EnableConfigureScanner is set and r.ConfigFileSource exists. The second is when it falls back to DefaultRuleDictionary[r.Id] because no .STGCFG file exists yet. The only problem is the spelling. Anyone searching for "Staging" won't find this method, and the region label repeats the same typo.

I'm going to rename the method to ConvertConfigToStagingConfig and fix the region label to match. The method is private, so references can only come from inside this class. That makes a plain rename the right fix. A wrapper or a forwarding alias keeping the old name would just carry the typo along. Both call sites change together. Since the new name is one character longer, I'll shift the continuation lines of the parameter list by one column so they still line up under the opening parenthesis. The logic around the calls stays exactly as it is: the File.Exists short-circuit, the comparison against IOReturnCodes.NoError and the continue.

I should still search the whole project for the old spelling. Reflection by method name, string references, comments or docs would probably be the only places a leftover could hide, because ordinary callers outside the class can't reach a private method. No behaviour test is needed. It's enough that the project still compiles and that existing tests of staging config generation keep passing for both the explicit-source path and the default-rule path.